ParseSplitKey copies each parsed element into a temporary `value` variable that is reassigned and then read back. This makes it harder to see which source ends up in the key. Make the method read plainly. The keys it produces must stay exactly as they are, because they have to compare equal to the ones SplitKey builds.

Right now ParseSplitKey reads the SHORT-NAME element and the VARIATION-POINT/SHORT-LABEL element into their own locals. It then copies each one into a shared `value` string and uses `value` when building `splitKey`. The null-or-empty checks test the locals, but the concatenation uses the copy. Someone reading it has to follow `value` to confirm it still holds the same thing. It always does, so I can drop the variable and build the key straight from `shortName` and `shortLabel`. I don't need a helper or any restructuring. The point is to make the code plainer, not to change the format.

The behaviour stays the same. With a short name only, the key is the name. With a label only, it starts with a comma. With both, it is the name, a comma and the label, such as "Init,A" for "Init" and "A". With neither, it is an empty string. A test should pin down all four cases against SplitKey. I also see an unused `itemPath` local in the EXCLUSIVE-AREA-REF reader nearby, so I'll clean that up as well.